When a bindable model inherits bound properties from a base class, those properties are lost or fail. Serializing or deserializing a derived model such as a subclass of a note model that adds its own bound field should round-trip both the inherited and the new values. Today the inherited ones are not matched to the model, so serialization breaks for any model hierarchy.

Right now GetModel picks the model whose exact runtime type equals property.DeclaringType, and the deserialization loop filters bound properties the same way. For a property declared on a base class, DeclaringType is the base type, so no derived model ever matches. GetModel returns null and GetModelValue's GetValue throws TargetException, while deserialization simply skips the inherited columns. If the PropertyInfo objects come from reflecting over the bound model type, which seems likely, ReflectedType is that type even for inherited members. Comparing against ReflectedType then lets the base-class property resolve to the derived model, and exact-type matching keeps properties from being handed to a different model. That is better than an IsAssignableFrom check, which could match several models at once.

A subclass instance passed in place of the bound type still won't match, and the comments should say that. I also want to check the record reader's IntegerAt, StringAt and BinaryAt, since the deserialization path seeks absolutely before reading. For tests, a derived model with a base-declared bound property has to round-trip both values, and the At readers should read absolute indexes whatever the cursor position.